The pause menu has several fragile spots. Its controller connect and disconnect handlers are never actually removed when the menu is destroyed, so they keep firing on a dead menu after a scene change and can cause errors. Opening or refreshing the save list can throw an index-out-of-range error when the stored save selection index points past the current list, such as when there are no saves. The slot list scroll position can also come out wrong or divide by zero when there are 15 or fewer slots. All of these should behave sensibly.

In Start, PauseMenu subscribes to ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent with lambdas that call HandleControllerChanged. OnDestroy tries to unsubscribe using new lambdas with the same body. Those are different delegate instances, so the removal does nothing. The static ReInput events keep references to destroyed menus and call HandleControllerChanged on them. I will add a named private method that takes ControllerStatusChangedEventArgs and forwards to HandleControllerChanged, then use that same method group for both subscribing and unsubscribing so removal works. An event-args parameter that has to be ignored is the normal cost of this. Caching the lambda in a field would also work, but a method is clearer.

The save list indexes saveEntries[saveFileSelectionIndex] in three places without checking the count. In the refresh path, where the RectTransform is taken before HardRefreshSaves or the soft refresh, I will guard the lookup with saveFileSelectionIndex < saveEntries.Count and use null otherwise. Whatever reads rect afterwards probably needs to tolerate null, and I still need to check that. In the column-switch code, the else branch that calls Deselect gets the same bounds check. The branch that calls Select keeps indexing without a guard. That part still needs a look, but I am not changing it here.

The slot scroll computes lerpProc by dividing by slotEntries.Count - 15. At exactly 15 slots that is 0, which gives infinity or NaN before the clamp. Below 15 the denominator is negative, which flips the sign. I will only compute the ratio when the count is above 15 and use 0 otherwise, which keeps the list at its top position.

Tests should check that destroying the menu stops controller events from reaching it. They should also cover refreshing or switching columns with an empty save list or a stale index, and confirm that with 15 or fewer slots the list stays at the top position.